In preview mode, the launcher hardcodes its backend and website base URLs as literal strings. Other site links are moving to a single branding source. These two settings need to come from that same source, so that changing the brand or host means editing one place, not hunting through view models.

Today the preview path awaits InitializeAsync and then sets _settings.BackendBaseUrl and _settings.WebsiteBaseUrl. Both are literal URLs written into the view model. It also sets SelectedServerProfileCode to "classic". The other site properties (NewsPageUrl, GuideUrl, RulesUrl and the rest) and the game hall fallback Uri are being pointed at RespawnBrand in QuaviRia.Core.Infrastructure. These two settings would be left as the last duplicated copies. They could drift from the rest, and the game hall fallback literal already used a different host. So I point them at RespawnBrand.BackendBaseUrl and RespawnBrand.WebsiteBaseUrl. I use the fully qualified name here to match the other properties in this class, rather than adding a using.

The assignments still happen after InitializeAsync, so they still override whatever it loaded. The comment about native modules being refreshed afterward still holds. I need to confirm that RespawnBrand actually exposes BackendBaseUrl and WebsiteBaseUrl. I also need to check that its values match what the preview mode expects, including the path suffixes and trailing slashes, since code building URLs from these may probably be sensitive to them. A test should assert that, after preview initialization, both settings equal the RespawnBrand constants.